The I400 board tester's result tables are hard to read and partly wrong. In the current test, capacitor 1's rows land on rows capacitor 0 already used. The external HV supply table gives each set point four rows, and two of them say "Passed" without any measurement. The zero-current and calibration tables put formatted text in odd cells. Each table should have one row per channel, capacitor or set point, with each measured value in its own column, kept as a number the report can read. Failures should be coloured in the cell that failed, and an out-of-tolerance current should fail the test.

Right now the calibration test marks progress on row 1 of CalibrationDataGrid. It steps a column index x through 2, 4, 6, 8 for capacitor 0 and 10 to 16 for capacitor 1. It casts each cell to DataGridViewDisableButtonCell to disable it and sets the text to Running, Failed or Passed. The zero-current routine blanks column 1 and then writes "mean +/- stdDeviation" into it as a single string. The current test computes start = capaciterstart + channel * 2. The comment on it admits capacitor 0 gives rows 0, 2, 4, 6 and capacitor 1 gives rows 4, 6, 8, 10, so two channels of capacitor 1 overwrite capacitor 0's results. It also spreads one reading over eight columns of display text.

The external HVPS test gives each point four rows, starting at (x / step) * 4. It writes the target into all four rows and the two readbacks into rows 0 and 1 as "mean v" and "+/- half-range v". Rows 2 and 3 get a flat "Passed" with no measurement behind them, which is misleading.

I'm reshaping these grids so each row is one physical thing and each column one quantity. For calibration, the row is capacitor * 4 + channel and the status goes in column 2, coloured yellow, red or lime. The current table uses start = capaciterstart + channel, which gives rows 0 to 3 and 4 to 7 with no overlap. The column is 2 + current, so each test current has its own column. The external HVPS table uses row x / step, with the target in column 0 and the two readback means in columns 1 and 2. A failure turns the matching readback cell red. Zero-current gets mean in column 2 and rms in column 3, reset to "---" before a run. I could have patched only the row arithmetic in the current test, but the report needs numeric values in predictable cells. So the measured values are stored as AddValue objects carrying both the E3-formatted text and the raw double, and the report side reads them back through its CellValue helper. A cell still showing "---" should come out as NaN, reported as n/a. The cells are no longer button cells, so every DataGridViewDisableButtonCell cast has to go. Keeping one would throw once the grids are rebuilt as plain text columns.

While in the current test I also fold rowsuccess into success. As far as I can tell, an out-of-tolerance current today only paints the cell and probably never fails the test. The tolerance check itself, Math.Abs(mean - TestCurrents[current]) < 80 * 0.0001, stays as it is.

There are a few edge cases. The delegates sent through BeginInvokeSafe capture start and column, and those are declared inside the loop body, so each iteration gets its own copy. The external table needs Math.Abs(maxExternalHV) / step + 1 rows. The calibration grid needs eight rows, and the current grid eight rows plus one column per test current. Those layouts live in the designer and need a matching look.

The check on I400.output.signalBias now casts to VALBEZA_I400Board.DeviceOutput, because output is probably typed more generally now. The sibling HV tester file switches from the M400 archive grid to InternalHVPSDataGrid in the same style, and the UI form gains handlers for the board's replies.

Tests should pin down several things. Capacitor 1 channel 1 must write row 5, not row 6 via the old channel * 2 offset path. A current outside tolerance must leave success false. Each external set point must touch only row x / step. A "---" cell must read as NaN, and an AddValue cell must read back its exact double.